The ONVIF helper routines in this module still refer to the native string, service-parameter list, range and allocator types by short, meaningless names. Code elsewhere, including the new native tests, works with these same objects under descriptive names. As a result the helpers cannot be called with the pointer types the rest of the project now uses without extra casts. I want the signatures and internal casts here to speak the same vocabulary as the rest of the project. Nothing they do to memory should change. That lets tests and callers exercise them directly and keeps the layout code readable.

These helpers treat native objects as opaque blobs and work on them through fixed byte offsets. A string-like storage is 28 bytes. An `OnvifServiceParam` is two of those, so 56 bytes. A service-parameter list keeps its begin pointer at +12, its end at +16 and its capacity end at +20. `ServiceParamList_IsEmpty` computes (end − begin) / 56 and compares the result to zero. `ServiceParamList_End` zeroes the proxy word of the result and stores the end element pointer after it. The fill, copy and move loops walk 56-byte slots and call `arv` on each 28-byte half. `OnvifDeviceInfo_IsEqual` chains five `azd` calls at +0, +28, +56, +84 and +112. The destructor-like loop calls `arp` on every 28-byte element and then deletes the buffer. All of these name their pointee types as `std.al`, `std.eb`, `std.eg` and `std.eh`.

Those names say nothing about what the objects are, and they no longer match the rest of the project. The std namespace now carries descriptive opaque structs, `ServiceParamVector` and the 8-byte iterator/range struct among them. Other partial-class files already cast to `std.NativeStorage*` when calling `azd`. The new tests call `ServiceParamList_IsEmpty` and `ServiceParamList_End` with `std.ServiceParamVector*` and `std.ServiceParamRange*`. They also pass `std.NativeStorage*` to `azc` and `azd`. So I need the signatures and casts in this file to use the same types: `std.al` becomes `std.NativeStorage`, `std.eb` becomes `std.ServiceParamVector`, `std.eg` becomes `std.ServiceParamRange`, and `std.eh` becomes `std.NativeAllocator`.

I could keep the short names and add using-aliases so both spellings compile. That would leave two names for one thing, and the helpers that matter most would still read as noise. I could also give the structs real fields instead of reading offsets by hand. That would mean re-deriving and checking every layout, which is a much bigger and riskier step than this one. A straight rename keeps every offset, stride and comparison exactly as it is. Only the static type of the pointers changes, which is what callers need.

The rename is only safe if the new structs really occupy the sizes the code assumes. This matters most for the range type, because a test allocates one on the stack and reads +4 from it. The std definitions give containers 24 bytes and iterators/ranges 8 bytes, which agrees with the offsets used here. `NativeStorage` also has to be the 28-byte unit that `arv`, `arp`, `azc` and `azd` expect. I should confirm that those functions, defined in other partial files, now take `NativeStorage*`. If any still declares the old type, the calls here will not compile. `Deallocate` ignores its allocator argument, so for it only the declared type changes.

Beyond this file, anything that still mentions `std.al`, `eb`, `eg` or `eh` has to move to the new names at the same time. That includes declarations of `arv`, `arp`, `azd` and `azc`, and other callers of these helpers. The old struct definitions probably go away with it, which needs a search across the project to be sure nothing dangles.

A test should pin down that behaviour is untouched. `IsEmpty` should be true for a freshly allocated three-slot vector whose end still equals begin, and false once end is moved 168 bytes past begin. `End` should put that same end pointer at +4 of the range. Fill, swap and move over 56-byte slots should copy both 28-byte halves. String copy, destroy and compare should work through the `NativeStorage` pointers for both short strings and ones longer than fifteen characters.